The multi bunker price window cannot hold or edit real price data. A bunker price row only carries its bunker type, with no quantity, unit price or currency and no resulting price. Each row needs these so that a bunker price can be entered either as a single quantity at one rate or as several quantities at different rates.

Today BunkerPriceItem has only a BunkerType property. The new view model for the multi bunker price window reads Quantity, UnitPrice and CurrencyData from it. It clones UnitPrice and CurrencyData, builds copies of each row and recalculates each row's price. None of that compiles against the current class. I'm adding a nullable Quantity, a UnitPrice of type CurrencyData that starts as a fresh instance so it is never null on a new row, and a nullable Price. Price is null while either the quantity or the unit price is missing and holds their product otherwise.

The view model uses both the CurrencyData and UnitPrice names. I could give each name its own field, but that would leave two fields that could drift apart. So CurrencyData is only an accessor over UnitPrice, and both names point to the same object. Price stays a plain settable value, not computed, because RefreshPrice in the view model owns that calculation. A test should check that setting CurrencyData changes UnitPrice, and that a new item has a non-null UnitPrice with null Quantity and Price.